The IF monitor measurement ("MonitorSpectrumViewContainer") cannot be driven from the presentation test harness. Nobody can check that entering a centre frequency on its Frequency panel and pressing CF to List puts that frequency into the signal list. We want that workflow covered by a test.

The test host builds measurements from a table of view-container names mapped to factories. It holds entries such as FreqScanViewContainer and LogPlotViewContainer but nothing for the IF monitor. So a Session created with "MonitorSpectrumViewContainer" has no measurement behind it. I am adding an entry that constructs IFMonitorSpectrum.MonitorSpectrumMeasurement. The IF monitor's soft panels, such as the new Limits panel, also have to exist for the measurement to present its menus. I still need to check that the Frequency panel really offers a CF to List key.

The test presses the Frequency hard key, enters "200 MHz" and presses CF to List. It then reads the data dictionary directly rather than a rendered table. It should pin down that "Signal List Number Of Signal" becomes 1, which assumes the list starts empty. It should also pin down that the first element of "Signal List NFrequency" is exactly 200e6, proving the unit parse and the append together. Asserting the return values of Enter and PressSoftKey catches a missing key early, before the dictionary checks fail with less clear messages.